In Event_20_PanelZ, the code that locates party A and party B of the event uses four boolean locals named flag, flag2, flag3 and flag4. Each one records whether the person was found in the primary member list, so the fallback list should be searched instead. The bare numbered names say nothing about their purpose, and the nearby comments have to carry that meaning. Please give these locals descriptive names that say which party they track, so the lookup is easier to read and maintain. Behaviour must stay exactly the same.

The lookup for party A branches on EventG_Data[3]. When it is "-1", the code scans Mainload.Member_now for an entry whose first field equals EventG_Data[4]. A match sets a boolean, records MemberClass_A as 0, memberIndex_A and ShiJiaIndex_A, and breaks. If nothing matched, it falls back to Mainload.Member_qu. The else branch does the same against Member_other and Member_Other_qu, indexed by int.Parse(EventG_Data[3]). Party B mirrors all of this with EventG_Data[5] and [6]. The four booleans are named flag, flag2, flag3 and flag4. Their only job is to gate the fallback scan, but the names don't say so. A reader has to trace each one to its assignment to learn that it means "found in the primary list".

I'll rename them by party: isFoundA for the two party-A branches and isFoundB for the two party-B branches. Numbered names like isFoundA1 and isFoundA2 would keep the numbering noise I'm trying to remove. Each pair of booleans sits in opposite arms of an if/else, so each is a separate block-scoped local. C# allows the same name in sibling scopes because neither scope encloses the other. So reusing isFoundA in both the "-1" arm and the else arm compiles, and it reads as the same idea in both. Same for isFoundB. I'm not pulling the boolean up into a single variable outside the if/else. That would widen its scope and risk it leaking between the A and B searches.

Name collisions need a check. Each new name must not clash with a field or with another local in an enclosing scope of this method. The class has fields with the _A and _B suffixes, such as MemberClass_A and memberIndex_A, but none is named isFoundA or isFoundB as far as the visible code goes. I still need to check the rest of the method for an outer local by either name, because that would be a compile error in C#. The loop counters i, j, k, l, m, n, num and num2 stay as they are, since renaming them is outside this task.

Behaviour must not move. Every declaration, its true assignment inside the match branch, and its negated test before the fallback loop has to change together, so no reference to an old name is left behind. The comments note two quirks: the fallback loop has no break, so the last match wins, and the official flag is never set from the fallback list. Both stay untouched, because this is a rename only. No other file refers to these locals, so nothing else needs to change.

There is no logic to test beyond confirming the project still compiles. A regression check should still cover each of the four branches. A member found in the primary list should keep class 0 and skip the fallback scan. A member found only in the fallback list should still be resolved through it. After the rename, party A's and party B's resolved indices and classes should come out the same as before.